A captured (deactivated) fleet ship's repair timer misbehaves when the player leaves the app and comes back. Each server time update on return can push the repair's end later or raise its repair cost. The repair should count down with the server clock, so its end stays fixed and its cost never grows.

When a fleet ship is deactivated, its repair takes 30 to 90 seconds, and both RepairTimeLeft and RepairCost come from that timer. The symptom points to the timer being kept in a form that a server time update rebases, probably a local countdown or an end recomputed from a fresh start. Each return to the app then extends the repair, and because cost seems tied to time left, the cost goes up too. My fix is to anchor the repair to a fixed end time on the server clock. Time left becomes that end minus TimeManager.Instance.ServerTime, and cost follows from it, so it can only fall. Patching the countdown on every sync event would be the alternative, but it breaks with every new update path.

The test deactivates the ship, checks its state is Deactivated, and records the start server time, time left and cost. It asserts the time left is between 30 and 90. Then, four times, it goes away for 2 seconds and runs for 0.5. Each time it checks that the time left matches the first time left minus the elapsed server time within one second, and that the cost has not gone above the first value. That stays well short of 30 seconds, so a repair that finishes while the player is away still needs a look of its own.